TeamRoleRecord.WorkResource returns a ProjectResource, and it also casts and caches the record under that type. The rest of the codebase now treats rows of the work resources table as Resource2. The team role's work resource should resolve to Resource2 like everywhere else. That keeps callers consistent and avoids cast failures on those rows.

Today the WorkResource getter asks the database for the WorkResourcesTable and indexes it by the WorkResourceId key. It then casts the record to ProjectResource and caches it in workResourceChild along with the key it used. Elsewhere, rows from that same table are handled as Resource2. Contact's copy logic and ResultAreaBase's resource cache use it, and Resource2 itself now selects its name-conflict matches from WorkResourcesTable. So keeping ProjectResource here is out of step with those callers. It probably also fails the cast if the table holds Resource2 instances. I'll change the property's return type, the cast and the private cache field together, so the cache can never hold a different type than the getter returns. The cache check on workResourceChildKeyUsed stays as it is.

Callers of TeamRoleRecord.WorkResource that expect ProjectResource still need a look. I can't be sure Resource2 offers the same members they use. A test should load a team role whose WorkResourceId points at a work resource row. It should check that WorkResource returns a Resource2 with the matching ResourceId, and that a second read after the key changes gives back the new record.